The main form's code has redundant conversions: calling ToString on the product version, which is already a string, and explicit int casts on blower power and coal level when filling the progress bar and drawing the coal-level bar. They add noise and likely trigger analyzer hints. Please remove them without changing the window title, the progress bar, or the drawn bar.

The form title is built from Application.ProductVersion, which is already a string, so the ToString call does nothing. In the BatchGetState handler, Status.MocDmuchawy is cast to int before Math.Min against pb_MocDmuchawy.Maximum. In the paint code, Status.ProcentPoziomWegla is cast to int twice when building the Rectangle for the coal bar. I expect both fields of data_Status are already int, or at least convert implicitly to int. In that case the casts change nothing, and dropping them leaves the same Math.Min overload and the same Rectangle constructor. I still need to check their declared types before removing the casts. If either were float, double or decimal, the cast would be truncating and would have to stay, and the compiler would reject its removal anyway.

This is purely cosmetic, so the comment explaining the bar geometry stays valid. The bar top is still 333 plus 100 minus the percentage, and its height is still the percentage. Values above the bar's maximum are still clamped by Math.Min. I am leaving other ToString calls alone, such as Privileges.ToString(), although string concatenation would format an enum the same way without it. No test is really needed beyond a clean build. A manual check that the title, the blower progress bar and the coal-level bar look the same as before is enough.